Exceptions that derive from the serializable exception base lose state when they cross a serialization boundary. Their own fields come back, but the standard Exception data does not: Source and Message are not restored. The round-trip test should catch this.

The test for the serializable exception round-trip only checks OrderId and AttemptCount on OrderRejected. Those fields are copied by the reflection loop in SerializableExceptionBase. That loop walks GetType().GetFields on the derived type. The constructor does not chain to Exception's serialization constructor, and GetObjectData never calls the base implementation. So Exception's own members, such as Source and the message, probably never reach the stream.

I am making the base constructor chain to base(info, context) and having GetObjectData call base.GetObjectData first. The test then needs to prove that the fix actually carries the inherited state. I will set Source to "orders" on the original before serializing, since the constructor leaves it unset. Then I assert that the copy has the same Source and the same Message as the original. Comparing against original.Message avoids hard-coding whatever text OrderRejected builds.